The shared visual components library is now published under the KLK_ComponentesVisuales namespace rather than NORVALOR_ComponentesVisuales. The POS forms still point to the old name, so they no longer resolve the UI helpers. Every form needs to reference the new name so the project builds again.

This form, Frm_TarjetaInterNacionalSitef, reaches the components library in two ways. It imports NORVALOR_ComponentesVisuales.UI at the top of the file. Its Load handler also calls UiUtils.ConfigurarAtajosGlobal through the fully qualified NORVALOR_ComponentesVisuales.UI path, passing Globales.ConfigPOS.Interfaces.AtajosVisibles. Both references use the old root name, which is probably no longer valid now that the library sits under KLK_ComponentesVisuales. Fixing only the Imports would still leave the qualified call broken, so both have to change.

I am doing a plain prefix swap and leaving the qualified call qualified. Shortening it to UiUtils would rely on the import, and that would make this form differ from the others. The same swap applies in many forms, including Frm_Clientes, Frm_Main, Frm_Pago and Frm_Cotizacion. It covers their Forms, InputBoxes, Buttons and UI.Util imports as well. Project references and any designer files probably need a look too. The check is that the solution builds and that the shortcut configuration still runs on form load.